SaveGDCaseInfoByCaseno can report success even when the update it attempts fails, for example when the controls name a field that does not exist on the case table. A failed save should not come back as 200, so callers are not misled into thinking their data was stored.

The refusal checks in this test cover an empty update to UpdateGDCaseBaseInfo, which must answer -500, and a SaveGDCaseInfoByCaseno call with a case number that belongs to no order, which must answer HTTP 500. Nothing yet checks what SaveGDCaseInfoByCaseno returns when the case number is real but the write itself cannot succeed. The case I care about is controls that name a column the CIV_GD_WX_CASELIST table does not have. The service probably reports 200 no matter whether the update statement affected anything. I still need to look at how the server handles the update result.

I am adding one assertion next to the existing refusals. It uses the real caseNo, FlowName and WorkflowData.UserA, so the only thing wrong with the call is the field name, "没有的字段". I assert the returned code is not 200 instead of pinning an exact value like -500. That keeps the test about the outcome that matters, a failure never reading as success, without tying it to one error code.